The card hint logic for this card game has two flaws. When suggesting a triple with a carried pair, it can offer the rocket (the two jokers) as the "pair", which is not a legal pair. Separately, the hint for a following straight is skipped when the hand holds exactly as many cards as the straight is long. Hints should never propose the rocket as a pair, and a straight that uses the whole hand should still be found.

In the triple-with-pair hint path, once the hand has more than 4 cards, the carried pairs come from GetHintTwos(allcards, 0, bombs, rocket). That list includes whole bombs and the rocket, and only the first two cards of each entry are used. The bombs give a real pair, but the rocket's first two cards are the two jokers, which are no pair. So I will pass null for the rocket there and keep the bombs. I still need to check that GetHintTwos accepts null for that argument. Reordering or filtering the list afterwards would be heavier than simply not putting the rocket into it.

GetAssociateJunkos only runs its search when allcards.Count > length, so a hand of exactly `length` cards never yields a straight, even when the whole hand is that straight. The fix is to allow equality, >=. Tests should pin down two things: a hand whose cards exactly form the straight returns it, and a triple-plus-pair hint never carries the two jokers.